The waiting room info endpoint for teleconsultations (teleconsultations.waitingRooms.info) does not reflect whether the room's place is currently open. A waiting room whose place has no schedule covering the current time should not accept teleconsultations right now. A room whose place is open at this moment should. Clients need a reliable "allow teleconsultations now" answer in the info payload so they can offer or refuse an immediate call. That answer has to come from the place's agenda definitions (ORG_DEFINICOES_AGENDA: weekday, start and end time) in the legacy hospital data.

The info endpoint returns waiting room details, and somewhere in that payload there is an allowTeleconsultationsNow value, which the test finds with a recursive token search. I haven't confirmed how it is computed today. The need suggests it either ignores the place's opening hours or is filled from a fixed setting. The real source is the agenda rows in ORG_DEFINICOES_AGENDA, keyed by Pk_agenda to the place's Pk, with Dia_semana, Hora_inicio and Hora_fim. So the computation has to join the waiting room's PkPlace to those rows and check whether the current weekday and time fall inside any active one.

I want to resolve this in the read path that builds the info response, not store a flag on the waiting room. A stored flag would go stale as the clock moves, and the agenda table already holds the truth. The query, or the code behind it, should compute the flag at request time. It should ignore rows with Sys_deleted set and handle several ranges per day. I still need to check which weekday convention Dia_semana uses: zero-based Sunday like .NET's DayOfWeek, or something else. I also need to check whether times are compared in server local time or UTC. The test sidesteps both questions on purpose. It inserts one row for each day value from 0 through 6, covering '00:00' to '23:59:59', so any sane mapping marks the room open regardless of when it runs.

Edge cases matter here. The one-second gap at 23:59:59 is a real window where the open room could read as closed. If the end bound is inclusive, only the sub-second after 23:59:59 remains. That is unlikely to bite a test, but I should compare with an inclusive end. A place with no agenda rows at all must read as closed, not as unknown or null. The test asserts false for the closed room, and a null would fail that comparison. Deleted places and deleted agenda rows should not count.

For the test, I seed two places under the legacy organization. The open place gets the full-week agenda and the closed place gets none. Each has a waiting room, 2201 and 2202, with a teleconsultation type link and a specialty link to a seeded specialty, so the info query finds them through whatever joins it already uses. The cleanup deletes run first so the test can run again against the shared seeded database. They run in dependency order: agenda, links, rooms, specialty, places.

The specialty Pk reuses the open place's key, and the link uses M1SysClKey 22001. That is a bit odd, but the link table probably references the class key, so I keep it consistent with the other tests' patterns. The client needs the scheduling.teleconsultation scope to reach the endpoint.

Beyond this test, the response model and any mapping from the query result probably need the boolean field. I should check whether other endpoints that list waiting rooms should share the same open-now logic so the answer stays consistent. The assertions pin down the behaviour exactly: true for the room whose place has a covering agenda, and false for the room whose place has none.